Loading a gain lookup CSV with the wrong column count swaps out the table in use and still reports success. After a board reset, the selected chip address is dropped. I want both fixed, and tests that drive the real form, including the RX VGA defaults.

When the form loads a gain LUT, it assigns the new F57xx_GainLut inside a Try, assuming a bad file throws. In practice the constructor reports "Incorrect number of columns" and returns a half-empty object. So gainLut gets replaced and "Gain lookup table loaded successfully." still appears. The form will now check whether the table really loaded, which probably means an empty LutFileName, before accepting it. The reset path also builds a fresh F5701 and needs to copy the address from cbChipAddress back into it.

The existing GainLutTests case calls the constructor directly, so it never runs the menu path. To drive OpenGainLutMenuItem, it needs this file's timer-based AnswerFileDialog, which types into a real dialog. Widening it from Private to Friend is better than duplicating it. While I'm in these tests, I'll also pin that Set Defaults with chkIncludeGainLUT unchecked leaves trkRxVga1GainCtrl and trkRxVga2GainCtrl both at 31.